The projector LED-status read that fills a node's errorWarning is written out in two places: this polling loop and another file's. Both copies must stay identical. If they drift, the same device could report different warnings depending on which path refreshed it. Keep one shared definition and leave behaviour unchanged.

Right now, after localStore.ExecuteCommand, this loop decides whether the node is a projector with Util.IsProjector. If it is, the loop sends ZALLARO_PROJECTOR_LEDSTATUS_CMD through MdaCommand.Instance.AyncReadByCommand with an 8000 timeout. For a non-projector no read is sent and the value is an empty string. An empty result becomes "N/A", and anything else goes through parseLED. The other file's loop does the same thing around dmsDeviceStore.ExecuteCommand. I'll put that logic in one private async ReadErrorWarning(node, tokenSource) method next to the other helpers, and have both call sites assign its result to errorWarning.

The behaviour has to match exactly. A non-projector still gets "N/A" without any command being sent. A projector that returns an empty reply still gets "N/A". The same tokenSource is passed through, so cancellation works as before. The following switch on errorWarning and the IsProjector check stay where they are. A test should check three things: a non-projector gives "N/A" and sends no LED command, an empty projector reply gives "N/A", and a non-empty reply gives what parseLED returns.